When reading BitLocker volumes fails, the page should keep showing the actual error message. Right now it is replaced straight away by the "no volumes" or "not encryptable" hint, which hides the real cause. A volume waiting to be reselected should also survive a refresh that ends with an empty list.

In the refresh path, a failure of backend.Read() with a BitLockerException, ManagementException or UnauthorizedAccessException sets note.Text to the exception message and falls back to an empty list. A few lines later, note.Text is assigned again with no conditions. Because shown is empty, the error text is always overwritten by BitLockerTexts.NoVolumes or NotEncryptable. I could restructure everything around the catch, but the smallest fix is a local failed flag set in the catch. The normal note assignment then runs only when the read succeeded, and the empty-list handling after it stays as it is.

The selection helper has a related problem. When it cannot find pendingVolume among volumes.Items, it clears it. If the list is empty, for example after a failed read, that throws away the volume the user meant to return to. So I only clear it when the list has items, meaning the volume is really gone. Tests should check that a failing backend leaves the exception message in the note, that a successful empty read still shows the right hint, and that a pending volume survives an empty list.